BiffWriter's setup and entry-point methods have one-letter names: `a(bool)`, `a(SubstreamContainer)`, `b(bool)`, `a(ExcelSaveFlags)` and `n()`. That makes the call sites in ExcelFileHandler and the BiffWriter tests hard to read and easy to mix up. These methods should have descriptive names, with no change to what writing a workbook does.

Today BiffWriter exposes a small set of internal methods. Three of them are overloads named `a`: one stores the VBA-project flag, one stores the cached SubstreamContainer, and one writes the workbook. `b` stores the encrypt flag, and `n()` returns the cache. The overloads share a name with many private `a` helpers, so a reader can only tell them apart by argument type. A call such as `writer.a(true)` says nothing about intent. I'll rename them to SetHasVbaProject, SetCache, SetEncrypt, Write and GetCache. I'll keep them as plain methods rather than turning them into properties, so every call site changes in the same way and the bodies stay identical.

Every caller has to follow. That means both save paths in ExcelFileHandler, the BiffWriterTests setup, and each internal use of `n()` inside the partial BiffWriter files: WINDOW1 handling, extern sheet and name collection, formula references, pivot records and text runs. Other callers probably exist, so I still need to search for any I miss. The private `a`/`b` helpers stay as they are. The existing tests, which assert that Write returns true and check the record order such as CODENAME, should pass without any change in behavior.